The analysis program reads its preferences from the registry at startup, but it never writes them back. Users change many of them while they work: folder names and tracks, histogram and XY/3D choices, banding, print legends, zoom and grids, colours, splitter sizes, the track window's position and the report template. All of this is lost when the program closes, so every session starts from the old values. The program should store these preferences when asked, under the same sections and keys it reads, so the next start picks up where the user left off.

Today `ReadRegistryData` loads a large set of preferences into module-level variables. These include the per-folder values for `Folder(0)` to `Folder(15)`, the `UserOptions`, `TrackReport`, `Print`, `Reports`, `Display` and `Track` sections, and the `bad_registry_data` fallback. Nothing writes those values back, so whatever the user changes during a run is dropped when the program exits. The fix is a save routine that mirrors the reader and puts each value under the section and key name the reader expects, below "Power to Win 9.0\Analysis".

The simplest version is one `SaveSetting` call per value. With roughly a hundred values, that is long, and a typo in the application name or the section can slip in unnoticed. I would rather write a small private helper. It takes a section and a `ParamArray` of alternating key names and values, loops with `Step 2`, and writes each pair. With the helper, every section except `UserOptions` becomes one readable statement that lines up with the reader's sections. The application path lives in one place. A settings file or My.Settings would mean also rewriting the reader and losing users' existing values, so I keep the same registry store.

`SaveSetting` wants a string, so each value goes through `"" & value`. That turns numbers, booleans and dates into their string form, and an unset value becomes an empty string. I need to check that `ReadRegistryData` converts these strings back the same way, especially booleans ("True"/"False") and any values in decimal notation that depend on the locale. `Folder(i).Description` gets `RTrim`, because it is probably padded to a fixed length and the reader presumably expects the bare name. Nested values such as `TrackLocation.Top` and the `BandData`/`BandColor` array elements are saved as their own keys, which matches how the reader keys them.

`UserOptions` is spread over three calls only because the list is long. Writing to the same section several times is harmless. The helper assumes an even number of arguments. An odd count would make `KeysAndValues(i + 1)` run past the end, so every call has to keep its pairs balanced. Folder indexes run from 0 to 15 and match the `Folder\F<n>` subsections. `BandData` has six entries saved and `BandColor` has five, and I need to confirm that this matches what the reader loads rather than assume it.

The new routine still has to be called. The natural place is where the main window closes, or wherever the application shuts down. The options dialogs might also save on OK. I need to look at frmMDIForm's closing path and decide. Other changes in the project affect the same state: frmMDIForm's handlers rename folders, and `DataFolder` now exposes `NodeTag` and `NodeText` as `Friend`. Those changes don't need this routine, but a folder renamed through the menu is exactly the kind of value that should survive a restart.

A test should do a round trip. Set a distinctive value in each section, including a folder description with trailing spaces, a boolean, a negative or zero track coordinate, and the last band colour. Then call the save routine, clear the variables, run `ReadRegistryData`, and check that every value comes back unchanged. It should also confirm that the keys land under the exact section names the reader uses, for example `Folder\F15`.